The gift-pack mission counter field has a truncated name that doesn't match the PlayerPrefs key it mirrors ("GiftPackMissionNo") or its sibling counters, DiamondMissionNo and PassengerMissionNo. Anyone reading the trigger, tier-selection and map-preview code has to work out what "Miss" means. Similarly, the local holding the distance readout is named like a method call, GetDistance, which reads oddly. I want these names cleaned up so the script is easier to follow. Gameplay, saved progress and on-screen text must stay exactly as they are.

The script keeps three mission counters side by side. DiamondMissionNo and PassengerMissionNo follow one pattern, but the gift-pack one is called GiftPackMiss. At startup it is read from or seeded into the PlayerPrefs key "GiftPackMissionNo". When the stored value reaches 5 or more, it is reset to 0, MainSceneHandler.WhichLevel is set, and level 1 is loaded. It is incremented when IsGiftPAckMission completes. Inside the "GiftPack" trigger it indexes GiftPackMission and picks TotalCounter and Timer across tiers 0 through 4. It also controls the first-tier description text, decides whether MissionsThingsOnMap markers are shown, and indexes the array in the MisionMapShow coroutine. "Miss" reads like "missed", which is misleading for a tier counter.

I'll rename the field to GiftPackMissionNo so it matches both its siblings and the PlayerPrefs key. A C# field may share its name with a string key without any conflict. The key strings themselves stay untouched, so saved progress on existing installs still loads. Renaming the key would have been the wrong direction: it would silently reset players' progress. The explanatory comment above the gift-pack trigger that names the counter needs the new name too. Otherwise it points at something that no longer exists.

The distance readout has a similar problem. Two separate blocks each declare a float called GetDistance. One measures to Destination[PassengerMissionNo] and the other to PicKUpPoint[PassengerMissionNo], both divided by 10 and formatted with "F0" after "Dist ". A local named like a getter is confusing. I'll call it distance in both branches. Each declaration lives in its own if/else block, so reusing the same name in both causes no scope clash. The arithmetic and the format string stay identical, so the HUD text does not change.

I'm deliberately leaving other odd names alone: IsGiftPAckMission, PicKUpPoint, MisionMapShow, PassJoan. Some are probably public fields that Unity serializes by name, or are referenced from inspector wiring or other scripts. Renaming those could break scene bindings and needs its own check. GiftPackMiss is private (no access modifier), so renaming it inside this one file is self-contained. Still, I'll search the project for the old name in case anything refers to it by reflection or by string. The distance variable is a local, so it carries no such risk.

The edge cases are simply that nothing moves. The >=5 reset, the tier thresholds 0 through 4 with their counters and timers (for example 5 items and 350 seconds at tier 2), the 300-per-item reward, and the DiamondMissionNo==0 || gift-counter==0 marker condition all keep their exact logic. Every use has to be updated, though. If a single occurrence is missed, the compiler will flag it as an unknown identifier, which is a useful safety net for a private field.

For verification, a test or manual check should confirm three things. A fresh install seeds "GiftPackMissionNo" to 0. An existing saved value is read back and selects the matching GiftPackMission entry and tier parameters. Completing a gift mission increments and persists the value, and the fifth completion still triggers the reset and level load. The distance label should still show the same "Dist" numbers for the pickup and destination phases.